Creating a plate or splice connection fails when the supported edge is the last edge of the plate outline: the code looks for a following segment that doesn't exist and throws. Separately, a far-side bolt grid is set up even when no coplanar splice plates exist on the other side. Both cases should work cleanly.

Today the width direction comes from outline[edgeIndex + 1]. The comment even says the index doesn't wrap. When the supported edge is the last segment of the outline, that index runs past the end, and the call probably throws. The outline is a closed loop, so the segment that follows the last edge is segment 0. I'll wrap the index with a conditional check, edgeIndex >= outline.Count - 1 picks 0. I prefer this over a modulo because it also catches any index past the end and maps it to 0, rather than wrapping it arithmetically. The comment needs updating to match. A test should use an outline where edgeIndex is the final segment and check that vector3D2 follows segment 0.

In the splice path, CreateSplicesOtherSide can return an empty sequence rather than null. The current null check lets an empty result through, so list5 gets built and a far-side bolt grid gets placed with no plates to go into. Adding an Any() check skips that case. One concern is that Any() may enumerate a lazy sequence a second time later; whether the source can be enumerated twice still needs a look. A test should cover an empty result from the other side and confirm no far-side bolt grid is created.